The `Invoke(float progress)` method that animates the mason's patrol walk is hard to read. It copies `this.sprite` and `this.track` into throwaway locals and declares `distanceToB` apart from where it is assigned. It should read plainly, with identical behaviour.

Right now `Invoke` copies `this.sprite` into a local `sprite` to set `Frame`. It declares `distanceToB`, then assigns it from `this.track.DistanceToB(progress)` on a separate line. For the position it copies the same sprite again into a local typed as `Godot.Node2D` and copies `this.track` into a `PatrolTrack.Main` local. Only after all that does it use `this.sprite` directly for `FlipH`. The aliases add nothing, since the same object is read each time, and the mix of local and field access makes the method look more complex than it is.

I'll use `this.sprite` and `this.track` directly and declare `distanceToB` where it is first assigned. The `walk` line and `frameProgress` stay as they are. Nothing between the reads can swap the fields, and the `Node2D` local was only an upcast, so setting `Position` on the field behaves the same. This matches the cast and alias cleanup going on in the related sample files. A test should check that for a given progress the frame, the position and `FlipH` (true when `distanceToB < 0f`) are unchanged.